The menu identifiers were renamed so that their names describe the actual menu entries. Examples: `MenuId.Main` is now `MenuId.MainMenu`, `Statistics` is now `Equipment` (it opens the installation list), `MyOrders` is now `RushOrders`, and `MaterialSearch` is now `MatAddToOrder`. Other screens have already moved to these names, but the main menu still uses the old ones and no longer builds.

The main menu needs to use the new identifiers. Every entry must keep opening the same screen, with the same navigation data and the same push-versus-root behaviour. Indicators and the end-of-day flow must also work as before.

The main menu view model builds its items with `new MenuParameters(MenuId.Main)`. It uses the same parameters to start retrieving indicator info when `ShowIndicators` is set. Its item handler is a large switch over `MenuItemModelId`, and each case navigates to one screen. Most cases use `NavigateToRootAsync`. Material search is pushed with `NavigateToAsync` after the menu is hidden. The identifiers have been renamed across the project, so many of these references no longer resolve. The order list and order menu screens are already being moved to their new names, such as `OrderMenuScreenContent`, `OrderContextTakePicture` and the `OrderList_` grouping ids.

The fix is a mechanical rename, case by case. The risk is pairing a new name with the wrong destination, because several new names are not direct synonyms of the old ones. Some pairs need care:
- `Statistics` becomes `Equipment` and must still open `InstallationListViewModel`.
- `Migration` becomes `MatStockControl` and still opens `StoreItemListViewModel`.
- `MyOrders` becomes `RushOrders` and still opens the order list with `NavigationData(true)`.
- `SignLaterItems` becomes `UnsignedItems`.
- `TimerManager` becomes `Timers`.
- `DeliveryNote` becomes `MatGetDeliveryNote`.

I keep every case body except the documents entry as it is and change only the label. That way the supplier branching for delivery notes and the timer-settings branching stay untouched.

Two changes go beyond renaming. The documents entry, now `DocDepartmentDocuments`, used to pass `DocumentUsageFilter.MyDocuments` into `DocumentsListViewModel.NavigationData`. That member no longer fits, so I pass `0`. I still need to check that `0` selects the same filter the constructor expects for this entry, and not some other view. Also, `StartEndDayViewModel.NavigationData.EndDay` now takes a boolean. At the end-of-day call I pass `true`. I should check what that flag means, because the call happens when full timers are in use and the day is already started.

I considered keeping the old enum names as aliases instead of touching callers, as an enum elsewhere does with `Installation = Equipment`. For the menu ids that would leave two names per entry in a large switch, and other screens already use the new names, so I update the callers instead. One risk with the rename: if two old names ever mapped to the same new value, the switch would get duplicate case labels. Any such clash shows up as a build error, and I will resolve it there.

Edge cases: the indicator call and `GetMenuItems` must use the same `MenuId.MainMenu`. Otherwise indicators would be requested for a different menu than the one shown. Anything that persists menu configuration by these ids, such as `SettingsMenu` customisation or quick lists, probably stores numeric values. If so, saved user settings survive the rename, but I should confirm the numeric values did not shift.

Tests should pin the mapping from each `MenuItemModelId` to its target view model and navigation data. The key cases are `Equipment` opening the installation list, `RushOrders` passing `true`, `MatAddToOrder` using push navigation, and `DocDepartmentDocuments` passing the expected filter. A test should also confirm that `MainMenu` parameters are used both for fetching items and for the indicator retrieval, and that ending the day passes `EndDay(true)` when timers are in use and the day is started.